Looking up a ProjectWise folder's address by its ID gives a junk or empty path when the folder doesn't exist. Callers cannot tell a failed lookup from a real address. The helper should return the folder's full address for a valid ID and null when the lookup fails. A test should cover both cases.

Today getPWFolderAddress calls aaApi_GetProjectNamePath2 with a 1024-wide StringBuilder and stores the success flag, but it never checks that flag. It builds the address from whatever is in the buffer. For an unknown ID such as -5 it probably returns an empty or partial string, and the following datasource lookup then works on that. The simplest fix is to return null right after the call when success is false. That gives callers a clear signal, which is better than throwing, and matches how a missing folder should read.

The test creates a project named "Address" with aaApi_CreateProject and asserts that the helper returns Documents + "Address". It also asserts null for -5. This pins both the normal path format and the failure behaviour. Related interop fixes, such as dropping ref on the StringBuilder in aaApi_CopyOutDocument and marshalling valText as a string, go alongside. Callers that concatenate the result still need a look for null handling.